When several shown objects share a name, the Click command only answers "which one?" and lists their paths. If the paths are identical, or a path is awkward to type, there is no way to pick one. Clicking should accept NAME#n to mean the n-th shown match, in show order.

Today Click gathers every live object that matches the name or Parent/Child path. It keeps the shown ones and, when more than one remains, narrows to those with no Selectable or an interactable one. If several still remain, it returns "which one?" with their paths. That fails when two siblings have the same path. It is also clumsy in scripts, where an index is easier to write than a long path. I will strip a trailing #n before matching and parse n with int.TryParse. Then I take the n-th element of the shown list. I use LastIndexOf so a '#' earlier in a name still works. If the suffix is not an integer, the path stays whole and matches as before.

I apply the index to the shown list before the interactable filter. That way n counts in the same order that show lists things, which is what users see. Indexing after the filter would shift the numbers. An n past the end leaves an empty list and falls through to the not-found path. n ≤ 0 is ignored. A test should check that NAME#2 clicks the second shown duplicate, that a plain NAME still asks which one, and that a non-numeric suffix behaves like a plain name.